The bottom navigation buttons pick their sound effects by bare numbers. Opening a screen calls SoundPlayer.PlaySE(8), and tapping the button of the screen already open calls PlaySE(10) before returning to s_main. Nobody reading the code can tell which sound each number means, and it is easy to type the wrong one. The same hard-coded numbers appear across many other screens and dialogs. I want every sound call to state its sound by a readable name. Each button must still play exactly the same sound it plays today.

Each handler in this class follows the same pattern. It calls IncHitGuard, then checks SceneManager.GetInstance().GetCurrentSceneName() against the scene the button owns. If that scene is not current, it plays SE 8 and changes to it instantly. If it is already current, it plays SE 10 and changes back to "s_main". Then it calls DecHitGuard. The heroine, costume, friendship, action, shop and menu buttons all do this. The action button also sets isPlayOpenVoice only on the way in. The code itself says that a tap on the current scene's button returns to s_main "with a different sound", so 8 and 10 are clearly two distinct sounds. The literals just don't say which is which.

The need is readability and consistency, not a behaviour fix. The same 8 and 10 pairing appears in other places. In the card window, snapping a card into a mix slot plays 8 and removing one plays 10. The tutorial navi advance plays 8, and the web view plays 10 on exit. That fits 8 being a decide or confirm sound and 10 being a cancel or back sound. So I will name them SE_DECIDE and SE_CANCEL as members of a SoundPlayer.SoundID enumeration. The other numbers used around the project get names too, such as SE_OPEN_DIALOG for 24 and BGM_TUTORIAL for 4.

Two alternatives are suggested by the code. One is a set of int constants on SoundPlayer, which would let calls stay PlaySE(SE_DECIDE) with no cast. The other is changing PlaySE to take the enum directly. I prefer an enum because it groups the IDs in one type, and because PlayBGM draws from the same numbering (BGM_TUTORIAL lives beside the SE names). But I will keep PlaySE's int parameter and cast at each call site. PlaySE is probably called from more places than I am converting here. Changing its signature would turn every unconverted caller into a compile error. The cast costs a little noise, and it lets files move over one at a time.

The main risk is a wrong value. Each enum member must equal the literal it replaces exactly: SE_DECIDE must be 8 and SE_CANCEL must be 10. I should give the values explicitly in the enum, not rely on declaration order, so that reordering or inserting a member later cannot shift them. The system voice calls elsewhere move to a SystemVoiceType, and the mood comparison in the stroke scene moves to Mood.Love. Those need the same check: the named values must match the old 2, 3, 5 and 4.

Beyond this class, every PlaySE, PlayBGM and PlaySystemVoice call site in the project should move over in the same pass. Otherwise the codebase ends up half named and half numeric. I also need to look for anything that passes sound IDs as data, not literals, such as inspector fields or values from a table. Those stay ints, and the enum values must line up with them too.

A test should pin down the numeric value of each SoundID member, at least SE_DECIDE = 8 and SE_CANCEL = 10, so a later edit to the enum cannot silently change which sound plays. A quick manual pass on each bottom button also helps. Entering a scene should play the decide sound, and tapping the same button again should play the cancel sound and land on s_main, as it does today.